A date property with no value (for example a contact's Birthday that was never set) shows today's date in the detail view's date picker. It looks filled in when it is not. An empty date should appear blank. When the user opens the calendar on an empty date and accepts the day it starts on (today), that date should be entered and saved.

Right now DatePropertyEditor's ControlValue setter maps any value below the picker's MinDate, including null and DateTime.MinValue, to DateTime.Today, because a DateTimePicker cannot hold an out-of-range value. The picker always uses the Short format, so an empty date shows today's date and cannot be told apart from a real one. I keep the Today placeholder and change only how it is displayed. For an empty date I switch Format to Custom, with CustomFormat set to a single space so the text is blank. For a real date I switch back to Short.

The awkward part is that the calendar opens on the placeholder day. If the user clicks that day, ValueChanged never fires, so nothing would be written back. I therefore handle DropDown too: if the picker is still in Custom format, I switch it to Short and call OnControlValueChanged, so today is entered. The ValueChanged handler also restores Short before reporting, which covers the user typing a different date. A test should open a contact with no Birthday and check that the text trims to empty. It should then raise OnDropDown and check that the text equals today's short date. Finally it should save and assert that the stored Birthday is DateTime.Today.